The CommercialERP start-up test only proves that login fills the session and then that showing the main window fails inside an ActiveX control (AxHost.CreateHandle). The main window can now really come up, so that expectation is stale. The role check is tested only by calling a private method with fixed IDs, and nothing shows a main-window button doing real work against the database. The tests should start the program from its splash as a user would, check what the main window shows for the logged-in user, and drive one base-information form through to a saved row.

Today the first CommercialERP test creates frmSplash, hooks Application.ThreadException and uses Dialogs.Drive to fill and confirm the login dialog inside Application.Run(splash). When the main window is shown, the first ActiveX list throws. The handler records that exception, checks the splash is hidden, and throws an OperationCanceledException so the splash's Shown handler never reaches Process.Kill. The test then asserts the session fields and that the exception is a NotSupportedException whose stack trace contains AxHost.CreateHandle and WmShowWindow. The second test sets DataHub by reflection on an unshown frmMain and invokes checkRoleSystem with user 57 and systems 8 and 7.

That failure is no longer what happens: the main window comes up. Asserting on the old exception now pins a defect instead of the behaviour. Checking the role logic through a private method with raw IDs also skips frmMain_Load, which is what the user actually sees. The MainERP tests already have a timer-driven runner that logs in, waits for the visible main window, runs steps, and unwinds the splash's ShowDialog before it can kill the process. I would rather lift that into a shared helper, generic over the main form type and taking a factory for the splash, than keep a second and more fragile ThreadException scheme in this file. The FinancialMain tests can use the same helper.

For the first test I log in as "store". The runner types the user name as the password as well, so the seed has to accept that. The step reads the first two status bar items and the Enabled state of ribbonBarInv, ribbonBarSales, ribbonBarPurchase and ribbonBarDist. The storekeeper has no position and a role that holds only the inventory system. So I expect "کاربر: انباردار", "موقعیت سازمانی: نامشخص", and only the inventory bar enabled. UserSession.ID becomes 57 instead of 1. The session assertions for user name, password, database, server and connection string stay. I drop the PositionID and EmployeeID checks, because they were tied to the admin login. A small Field helper keeps the reflection lookups of private controls short.

The second test replaces the direct role check with a real action. Logged in as admin, one step clicks «مناطق» in ribbonBarComBaseInfo with a posted mouse click. A click sent into a message loop is handled the way a user's would be, which direct invocation is not. The next step waits for a visible frmNonform and returns false until one appears. It then records the caption, types "شمال" into the Name box, clicks cmdSave, reads the form's WhereClause and closes it. Outside the run I query tblRegion with that where clause over a fresh connection and expect "شمال". That ties the saved row to the form's own notion of its record, rather than to a guessed key.

Edge cases are the runner's job: if a step throws, or the deadline passes, the helper closes any open modal dialog and ends only from the main window's loop. Closing the regions form inside the step matters, because otherwise the runner waits for the dialog to go away.

The currencies test keeps working on an unshown frmMain, invoking OnClick by reflection. Only its comment and its lookup of the bar change: the comment now says the window is not shown rather than cannot be, and the bar comes from the Field helper. The Threading and AtashControls usings are no longer needed here, and MainERP's local runner moves into the shared helper.